Some local variable names in the WhelpEnemy script are confusing or too terse. In DisplayTooltip, the PlayerPrefs key for the whelp tip sits in a variable named for a witch tutorial. In the rotation-following code, the target rotation is called `r`. In the fire-breathing loop, the start time is called `ti`. I want these locals renamed so each name says what it holds, which makes the enemy scripts easier to read and less likely to be misread when someone copies a pattern. Behaviour must stay exactly the same.

Right now DisplayTooltip stores the string "shownEnemyTip_WhelpMedieval" in a local named witchMedievalTutorial. It reads that key from PlayerPrefs with a default of 0 and sets it to 1 if it isn't already 1. The name probably comes from a witch enemy script with the same pattern, and it suggests the wrong enemy. The rotation code builds a quaternion from the target's y and z Euler angles with x zeroed, calls it `r`, and lerps toward it by Time.deltaTime. The fire loop records Time.time in `ti` and checks whether at least one second has passed before playing the animation once.

I'm renaming these to tipKey, targetRotation and loopStart. Each is a purely local rename, used only inside its own method, so nothing else in the project refers to them and no other file needs to change. The PlayerPrefs key string itself must stay the same. Renaming the stored key would make players who already saw the tip see it marked unseen again, so only the variable name changes. The `>= 1` comparison, the `!animPlayed` guard and the `_stunned` check stay as they are. So do the Lerp arguments.

Since this is behaviour-neutral, no new tests are really needed. A quick check that the tip flag still ends up as 1 under the same key, that the whelp still ignores target pitch, and that the breath animation still fires once after a second would confirm nothing shifted. A compile is the main guard against missed references.